When the item panel finishes building its slots, its "new" marker is never refreshed. So a player who has just unlocked items sees no new indicator until something else happens to update it. The indicator should reflect the current state as soon as the panel fills. The end panel has the same problem.

The slot-building routine in ItemPanelManager lays out every item slot, with locked and unlocked items handled separately. It then stops without telling its `cni` helper to recompute whether anything is new. The `newMark` object therefore keeps whatever state it last had. EndPanelManager has the same gap at the end of its fill loop. The simplest fix is to call `cni.CheckNew()` once, after each loop finishes. Calling it per slot would be wasteful, and relying on some outside trigger is what leaves the mark stale today.

The test should pin this down. In the panel test, I force `items.cni.newMark` inactive before enabling the panel. Then I run a frame and assert that it is active again, alongside the existing slot checks. Two items are unlocked via `itemislock1` and `itemislock2`, so the mark should come back on. The end panel probably deserves a similar check later.